Several faults in the serial message layer of this INV_08_12_24 device class need fixing.

A short channel-value or calibration reply can be decoded as a real reading, even though its "value" bytes are really the checksum. These replies should return 0xFFFF instead.

Queuing a message when 39 are already pending silently makes the queue look empty, so everything pending is lost. A full queue should refuse the new message and report failure.

After the ports are restarted, an old send or receive loop can keep running beside the new one. Only the current threads should keep working.

The reply decoders check byte 1, the frame length, before reading the value. RxMsg_SendChannelValue reads a big-endian value from bytes 8 and 9 whenever the length is above 9. The calibration decoder reads its value from bytes 9 and 10 under the same test. A frame of length 10 ends at index 9, which is probably the checksum, so the channel decoder folds the checksum into the value. The calibration decoder is worse, since it can read up to two bytes that are not data. The minimum has to cover the last value byte plus the checksum. That means the channel test must be above 10 and the calibration test above 11, and the comments need updating to match. A real reading of 0xFFFF still cannot be told apart from "no value". I am not trying to fix that here.

SendMessage and SendMessage2ndCOM write at head and advance it with no check at all. The doc comment already admits that a 40th pending message makes head equal tail, which looks empty, so the whole backlog disappears. I will compute the next head modulo TX_MSG_BUF_SIZE, cast it to byte to match the index type, and return false before touching the slot if it equals tail. That way a refused message leaves the buffer untouched. Dropping the oldest entry instead would mean the producer moving tail, which the send loop owns, so refusing is cleaner. Both methods already return bool, but callers probably ignore it. I need to look at them and decide where a refusal must be surfaced.

SendTxData and ReadRxData loop only while bWriteThreadEnable or bReadThreadEnable is set. If the ports are closed and reopened quickly, the flag can be set true again before the old thread sees it false. A new thread is then stored in writeThread or readThread while the old one keeps going. Two writers would then consume one queue, and two readers would drain one FIFO. Joining the old thread before starting a new one would block the caller and depends on every start path doing it. Instead, each loop will also require Thread.CurrentThread to equal its registered thread, so a superseded loop exits on its next pass. I still need to check that writeThread and readThread are assigned before Start, because otherwise a new thread could exit at once.

The sibling protocol classes carry the same three faults. They should get the same thresholds, queue guard and thread check, so the behaviour stays consistent across devices.

Tests should pin down the following:
- A channel reply of length 10 returns 0xFFFF and one of length 11 returns the value, for example 0x01, 0x2C giving 300.
- For calibration, length 11 returns 0xFFFF, length 12 returns the value, and the pointer is still taken from byte 8 either way.
- 39 messages queue, the 40th returns false, and head and tail are unchanged after the refusal. The same holds across wrap-around.
- After the threads are restarted, the replaced loops end and only the new ones run.